Raising PropertyChanged on view models means passing the property name as a string, which silently breaks when a property is renamed. I want to name the property with a parameterless lambda like () => this.Title, so the compiler checks the name.

Today the string overload of RaisePropertyChanged simply forwards the name to the virtual OnPropertyChanged, so subclasses can intercept every change. I add a generic overload taking Expression<Func<TProperty>>. It reads the member name from the lambda body and passes it to the string overload, so that interception path is kept rather than duplicated. Making it generic over TProperty, not Func<object>, matters: with object, a value-typed property such as a bool gets wrapped in a Convert node, and the body would no longer be a MemberExpression. The file needs System.Linq.Expressions imported.

The cast is unchecked. A lambda whose body is not a plain member access, such as a method call or a constant, throws InvalidCastException. I accept that, since such a lambda is a misuse. The new view models call this.RaisePropertyChanged(o => o.Video), which has a parameter. That form probably resolves to some other helper, not this overload, and still needs a look. A test should check that () => this.Title raises "Title", that a bool property works, and that an override of OnPropertyChanged still sees the name.